In the client's send method, one local stream variable is named for the request but is also reused to write the saved response file. Anyone reading the response-saving branch sees the response written into something called a request stream. The name should say what the variable really holds, a file being written on disk, so the code reads correctly.

Right now a single local, declared as requestStream, is the target of two using blocks. When store is set, the first opens requestmessagepath with FileMode.CreateNew and ReadWrite and passes it to soaprequest.SaveRequest. After the HTTP call, the second opens responsemessagepath the same way and passes it to response.SaveResponse. The variable never holds the HTTP request stream. It is always a file on disk, so in the response branch the name is wrong. I could split it into two variables, one for the request file and one for the response file. But both are scoped by their own using statements and have the same role, so a single neutral name, fileStream, fits both uses and keeps the change small.

The behaviour stays the same. It is the same type, the same FileMode.CreateNew semantics, the same disposal and the same order relative to OnBeforeMakingHttpRequest. I still need to check that nothing else in this method refers to the old name. Because this is a pure rename, I don't need a new test. The existing tests that save and then check the request and response files should still pass unchanged.